When a union building levels up before the player has opened the construction tab, the level-up handler crashes because that tab has no rows yet. The update should be skipped in that case. If the building is the hall, the displayed union name and level should still refresh.

In the building level-up branch, the handler finds the content table with mUI2DBase.GetTransform and then calls trans.FindChild with the building index as the child name. It uses the returned tableItemTrans without checking it, unlike the exp handler. The existing comment says this event assumes the construction tab has been built. That assumption fails whenever the event arrives before the tab has been populated, so the code dereferences a null row.

I'm adding a null check on tableItemTrans and breaking out of this case when the row is missing, because there is nothing there to update. One thing still has to change without the row: for E_UBT_HALL the hall level is part of the union name label. So I set mNonPersistenLogicMember.UnionName.text to "{0}  Lv.{1}", using the union's name and msg.cur_level, before breaking. I need to confirm this matches how the label is formatted elsewhere. A test should send a hall level-up and a non-hall level-up with the tab unbuilt, and check that neither throws and that the name label shows the new level after the hall one.